The circular HSS section shape and the chord-plastification check that goes with it carry the name "Calvalin", which is unclear and does not say that they deal with round hollow sections. Rename them consistently to something plainly circular, so that the AISC, CSA and EN design code and the section filters read correctly.

In the AISC360 design code, the Qf selection switch sends SectionShapes.HSS_CALVALIN to HSSCircularChordParameterQf, passing the Pr > MathEx.ZERO flag. A separate "HSS Calvalin Specific" region wraps HSSCalvalinChordPlastification and forwards PhiTensionYielding to m_specificationChanges. The shape is treated as circular everywhere, but its name hides that. The CSA design code, the directly-welded-plate design and the CSA column design probably also switch on this shape. So do the brace check that tests for TBraceHSSCalvalin and the VM section filters. All of them have to move to HSS_CIRC and HSSCircChordPlastification at the same time, or the build breaks.

I am renaming rather than adding an alias, because two names for one enum value would keep the confusion alive. Behaviour must stay exactly as it is. That covers the Pr tolerance comparison, PhiTensionYielding on the AISC side, and the fixed 0.9 factor on the CSA side. The equation class and the brace type are renamed along with the rest. A test should confirm that a circular chord still gets the same Qf and plastification values as before. Serialized shape names in the database or in saved files still need a look, in case they store the old enum text.